The shop's purchase-limit logic in GamePlayerShop still gets product and group data from IAPService. That is a second way of reading product information beside the IAP information repository the rest of the code uses. Per-product lookups, group purchase counts and the "can buy normal package" check should all read from the repository, so repeat limits and group totals come from one source of product data.

GamePlayerShop goes to IAPService.Instance in four places. Three of them fetch a product row with GetProductTableByProductId: the repeat-window check for a purchased product, GetGroupPurchasedCountByProductID, and CanBuyNormalPackage. The fourth uses GetIAPProductIdInGroupTable to list the product ids in a group so GetGroupPurchasedCountByGroupId can add up their counts. I want all four to use A.IAPInformationRepository.Instance. Single-product lookups become Find(productId). The repository has no group helper that I'm relying on, so for the group I filter Products by GroupId and project ProductId. That stays small and avoids adding a new group API just for this class.

Null handling needs care. GetGroupPurchasedCountByProductID already treats a null row as 0 purchases, so Find has to return null for unknown ids, the same way the old lookup did. I still need to check that. I also need to check that CanBuyNormalPackage(row) and the repeat-window code near the top cope with a null row. The Where/Select is LINQ, so the file needs System.Linq. The sequence is lazy and gets evaluated inside the foreach. If Products can list the same id twice, the group total would count it twice, so that needs a look too. Tests should cover these cases: a group total that sums all members of a group, an unknown product id giving 0, and CanBuyNormalPackage respecting the repeat count read through the repository.